When the live transcription queue fills up because the network is slow, older audio chunks are silently evicted, and the dropped-chunk count does not reflect it. The count only grows when a write fails after the writer has been completed. The count should include every chunk the queue discards, so that audio lost to a slow network can be seen and diagnosed.

The queue is a bounded channel with capacity 100 and `BoundedChannelFullMode.DropOldest`. With that mode, `TryWrite` never returns false while the writer is open. It accepts the new chunk and evicts an older one. The existing comment already says `droppedChunks` only grows once the writer has been completed. The evictions that matter, the ones caused by a slow consumer, are never counted. There is no return value to inspect, so the producer loop cannot detect them.

`Channel.CreateBounded` has an overload that takes an item-dropped callback, invoked with each evicted item. I'll pass a lambda that does `Interlocked.Increment(ref droppedChunks)`. This means `droppedChunks` has to be declared before the channel is created. The increment stays atomic because the callback probably runs on the writer's thread while the counter may be read elsewhere. I'll keep the `TryWrite` false branch, since writes after completion are still real drops. I'll update both comments so they describe the two sources of counting. A test should run a producer faster than the consumer and check that the count matches the number of evicted chunks.